When a cell edit in these grids is rejected, the displayed value and the underlying row object can disagree with the server. Today an error code from the server resets the cell text, but the edited property on the bound object keeps the rejected value. A general "Server error" leaves both the cell and the object holding the new value. The IO module assignment edit reverts on an error code but not on a server error. After any failed edit, the row object and the cell should both hold the value they had before the edit, so later saves and refreshes do not carry rejected data.

In the edit handlers around lines 114 and 561, the property being edited is named by `value` and is probably written onto the row object `temp` before the request goes out. `oldValue` holds what was there before. On a non-success result the code assigns `e.NewValue = oldValue`, and in the second handler also sets `e.Cancel = false`, so the edit completes showing the old text. Nothing writes `oldValue` back into `temp`, though, so the model quietly keeps the rejected value. In the outer else branch that shows "Server error", neither the cell nor the object is touched, so the rejected edit stays fully in place there.

The fix is to restore the object the same dynamic way it was set. I'll call `Ctype.InvokeMember` with the SetProperty binding flags, passing `value` as the member name and `oldValue` as the argument. The name is only known at runtime, so a typed assignment won't do. I'll do this in both failure branches of both handlers, and also set `e.NewValue = oldValue` in the server-error branches, so every failure path ends in the same state. Cancelling the edit instead would restore the cell but not the object. It would also depart from the existing choice to let the edit complete with the old value. Restoring the object comes before the message box, so the state is already consistent while the dialog is up.

The IO module handler near line 651 already restores `PhysicIOId` and `IoModuleNo` from the saved `physicIOId` and `ioModuleNo` when the server returns an error code. It has no branch at all when the outer check fails. I'll add an else that does the same two restores and shows the "Server error" box, matching the other handlers. It sits inside the lock, as the existing restore does.

One edge case needs a check: if `oldValue` is null or its type does not match the property, InvokeMember could throw inside the error path. That depends on how `oldValue` is captured, and it still needs a look. Tests should simulate an error-code reply and an unreachable or failed server for each handler. After each edit, they should assert that the bound object's property and the cell value both equal the value before the edit, and that the IO module id and number are restored on a server failure.